Two members in FTLib have opaque names that make the code hard to read. One is the attribute field that holds a component attribute's on-canvas text label. The other is the enum of highlight states (Normal, Selected) used for `GraphProps.state`. Anyone reading the attribute-cleanup and selection-reset code has to guess what they mean. Please give both clear names, without changing any behaviour.

The field on `FTComponent.ComponentAttribute` currently called `_f3883_` holds the `FTComponent` that shows the attribute as text. Other code assigns label components to it and sets their `parent_object`. In this file it is used by the cleanup loops. Those loops walk `_f344f_` on line-attached and plain components and null the reference when `fast_ids` no longer contains it. The nested enum `ComponentGraphics._f3548_` has values `Normal` and `Selected` and drives highlight state. I'm renaming them to `text_component` and `HighlightState`. Those names match the field's role and how the enum is used. A comment or wrapper property would leave the opaque name in place, so a plain rename is the better fix.

This is a pure rename, so every reference across the project has to move together. That includes the merge/paste code, the attribute lookup and display code, and the part-number label code. Nothing else should be touched. Any straggler shows up as a compile error. Existing tests should pass unchanged. The key behaviour to pin down is that a lost label reference is still cleared, and that the reset still sets `Normal`.